Freestyle report lookups build their dimension queries straight from the hierarchy names given in the spreadsheet, with no chance to correct or normalise those names first. Lookups should resolve hierarchy names consistently with the rest of the query pipeline, so that names which need adjusting still match the cube.

Right now FreeStyleReportQueryGenerator keeps only a Connection, a DataEngine and its list of lookup queries. AddLookup either reuses a matching LookupQueryByDimension, or creates one with just the connection, the hierarchy array and the engine. Nothing in that path can adjust a hierarchy name before it goes into a query. LookupQueryByDimension is probably being changed to take a name fixer, and the generator is the only place here that constructs it. So the generator needs to take an IHierarchyNameFixer in its constructor, store it in a field, and pass it to every new lookup query. I'm injecting the fixer rather than newing one up inside the generator so that callers, and tests, can choose the implementation.

The constructor signature changes, so every caller has to be updated. Those call sites still need a look. Elsewhere in the codebase, calls such as GenerateMemberPropertiesForAliases and MdxSelectInstruction are being given null for the equivalent argument. I should check whether LookupQueryByDimension copes with a null fixer, or whether null should be rejected here. One thing to note: the Match check runs on raw names before any fixing, so queries are still grouped by the hierarchy names the caller supplied. A test should confirm that the fixer handed to the generator reaches each LookupQueryByDimension that AddLookup creates.